The overrides of `english_extra_descriptions` don't agree on the tuple element names. Clock roles like Chatter Box use `(description_type, description)`, and other roles use `(type, description)`. Every override should use `(DescriptionType type, string text)` so the role descriptions share one consistent, readable signature.

ChatterBox overrides `english_extra_descriptions` with the tuple names `description_type` and `description`. Milkman, Belfry, PrivateInvestigator and Librarian use the same pair. Youngster, Alerter, Artist and Wannabe use `type` and `description`. C# does not treat tuple element names as part of type identity, but it does reject an override whose names differ from the base declaration. The spread of spellings also makes the code confusing to read. I'll settle on `type` and `text` across every override. The base declaration in `RoleData`, which isn't part of this edit, probably needs to match as well, so I still need to check it.

The getter body stays the same, including the unnamed `new List<(DescriptionType, string)>()`, because unnamed tuples convert implicitly. Any caller that reads `.description_type` or `.description` on the returned items will stop compiling. I need to search for those accesses and rename them. The check here is simply that the project builds with no tuple-name mismatch errors, and that the extra descriptions shown for Chatter Box are unchanged.